When the base server sets a module's "build.queue", the client ignores it. The module never shows that it is under construction, and it stays that way when the queue empties. As a result, a built module such as a turret is not tracked, so ship factory prerequisites stay stale. The client should start and end module construction from that property.

OnBasePropertySet passes the player's own properties to the info object. It sends mission ".state" values to the missions object, and once the initial data is loaded, it makes objects from a new instance's "kind". A "build.queue" set on a module's id falls through all of these and does nothing. So the module's context menu never reaches "building", and the base never runs a construction for it. That probably explains why a new turret does not leave the hull panel's prerequisite rows.

I'll look up the id with BaseControl.FindObj, and only when isId is set and BaseControl exists. If the object is a ModuleController, I hand the value to the module's new SetBuildQueue. The module remembers its queue, so an empty value ends only a construction that it actually started. Ids that are not modules, and an empty queue on an idle module, are ignored. A test should add a turret from the server, wait for "objects.MOD_REB_TUR_01.cur" to reach 1, and then check that the reopened factory shows no turret row and still shows the research.